The in-memory rounding test gives wrong results. After rounding to five places, a value that is still above zero but below one, such as 0.3, comes out as 1 instead of 0. Every value in the selected range should become 0, so the test matches what users expect.

Right now the code rounds the cell value to 5 places with Math.Round and then applies Math.Ceiling. It writes the result back into the row in memory only, then reads it into dVal and dTemp. The comment covers only tiny values like 0.000004, which round to 0 before Ceiling runs. Any positive fraction that survives rounding, like 0.3, is pushed up to 1. I could try adjusting the rounding precision, but that only moves the cutoff. Truncating toward zero instead of taking the ceiling sends every value with magnitude below one after rounding to 0, so I will update the comment to say the same.

For negative fractions, Ceiling already gave 0, and truncating still gives 0. For values of 1 or more, the result changes: 1.2 would now give 1 instead of 2. I should probably check how the selected range is bounded to be sure such values cannot reach this code. dVal and dTemp need no change, since they parse the stored result. A test should check that 0.3, 0.000004 and -0.7 all leave dVal and dTemp at 0.